In the navigation drawer, the group that holds the profile and classroom entries uses the same resource key for its heading as the profile entry under it. So the section title just repeats "my profile". The group should carry a proper options heading so the menu reads clearly.

When the drawer is built, the code creates a `perfil` group holding two `ItemMenuDisplay` entries: "MI_PERFIL_063" pointing to `UpdateUserV` and "AULAS_141" pointing to `ClassroomChangeV`. It then sets `perfil.Heading` to "MI_PERFIL_063". The heading and the first item resolve to the same text. That is also misleading, because the group is wider than the profile: it includes classroom change. The right fix is to point the heading at the existing "OPCIONES_382" key. The heading is a resource key like the item keys, not literal text, so I do not rename the item or hardcode a string. I still need to check that "OPCIONES_382" exists in every language resource, or the drawer will show the raw key.

While I'm here, I'll drop the unused `System.Collections.Generic` and `Xamarin.Forms.Xaml` usings. Before removing them I'll build to confirm nothing still needs them. A check worth keeping is that the drawer's `ItemsSource` contains a group whose heading key is "OPCIONES_382" and whose items are the two shown.